Two field types do not round-trip through TestProtocolBuffer. A negative int8, such as -1, comes back as a large positive number. A float00 value such as 2.1 encodes as 209 instead of 210. Both should decode to what was sent, so message data stays correct.

For type_float00, the encoder parses strvalue with float.Parse, multiplies by 100 and truncates to long. Many decimal strings, such as "2.1", have no exact float form. The product can land just below the whole number, for example 209.99…, and the cast truncates it to 209. Parsing into decimal keeps "2.1" exact, so ×100 gives exactly 210. I pass NumberStyles.Float because strvalue may be in exponent form (like "1E-05"), which decimal.Parse rejects by default. Rounding the float product is the other option, but it would still round values meant to be truncated, such as 1.239 → 123.

On decode, type_int8 returns (int)pack.ReadChar(). char is an unsigned 16-bit type, so a negative value probably reads as 0xFFFF and becomes 65535. Casting through short first restores the sign. Values like 200 still fit in short and are unchanged. The Net3Tests message should gain an n8 field set to -1 and an f00 field set to 2.1f, both checked after the round trip, while i8 = 200 keeps passing.